The profile screen built for the player shell gives no way back to the main menu. It has no ReturnBack of its own, so once a player opens their statistics they are stuck there. The settings screen has the same gap. Both need a visible close control that returns to the main menu, so navigation works in both directions.

Right now BuildShellStatistics takes only the ProfileMenu panel. It attaches a StatisticsPanel and fills its public fields, but it never wires any button that leads out. The shared back button on the player panel asks the open panel to return. The profile screen has no ReturnBack, so that request has nothing to act on. I don't want to give the profile screen a ReturnBack just for this, because that would touch more than the shell builder needs. The simplest fix follows the pattern already used for the main panel's Settings button. I'll add a ButtonWithLabel named "Close" on the panel whose callback calls uiState.ChangeState with MainMenuUiState.UserInterfaceState.MainMenu.

To make this work, BuildShellStatistics has to take the MainMenuUiState, and the call site has to pass the uiState it already holds. I'll create the button before adding StatisticsPanel, so it exists as a child when the component's fields get resolved. That ordering is probably harmless, but it's worth a check. The settings screen gets a matching Close button in the other builder. A test should open ProfileMenu, click Close, and confirm the state becomes MainMenu. It should do the same for Settings.